When a company's exchange rates are set up with indirect quotation (foreign-currency units per one unit of the home currency, not home currency per foreign unit), the saldokonto group summaries show wrong paid amounts in Kč. Both the receivable/payable split totals and the single combined total take the paid foreign amount times the rate. That is only correct for direct quotation, so the figures come out far off. The paid amount in Kč should follow the configured quotation, so the summaries agree with reality and with the other reports.

Both grouping queries in this file work out the paid amount in Kč the same way. One splits totals into receivables (JePohledavka) and payables (JeZavazek). The other sums everything together. Each one sums AXMath.Round(x.CastkaUhrazeno * Convert.ToDecimal(x.KurzMeny), 2). That multiplication assumes KurzMeny is a direct quote. Under indirect quotation the rate means foreign units per home unit, so the paid amount has to be divided by KurzMeny. The amount still to pay, castkaKUhradeKc, is only summed here from an existing field, so I leave it as it is.

I branch on Nastaveni.NeprimaKotace inside each lambda. One branch divides, the other multiplies, and both round to 2 places per item before summing. That is the same pattern used in the reconciliation task and in FormSestavaKontrolaZuctovani, so all the reports give matching numbers. I could invert the rate once upstream, but rounding 1/KurzMeny would lose precision, and any other place that reads KurzMeny directly would still be wrong. Putting a separate branch at each conversion site keeps the rounding point the same as it is today.

Edge cases: a KurzMeny of zero now makes the division throw, where the multiplication used to give zero. Home-currency records probably carry a rate of 1, but I need to check that no row stores 0. Other conversions of CastkaUhrazeno or CastkaDodano elsewhere in the project need the same review. Tests should fix the results for a foreign-currency item under both settings, including the rounding to 2 places. They should also check that each total counts only its own side (receivables or payables) and that direct quotation gives the same totals as now.